The ArtiQ01 interpretation request currently sends today's date instead of the date the spirometry session took place. Interpretation of older sessions therefore carries the wrong date, and the date string may also vary with the machine's culture. It should reflect the session's own date, in a fixed "dd/MM/yy" format.

Right now the mapping from SessionSpiro to ArtiQ01InterpretationRequest fills Data.Date with DateTime.Now.ToString("dd/MM/yy"). That is the wall-clock time of the mapping, not the session date. Any session interpreted later than the day it was recorded gets a mismatched date. The very next mapping already computes the patient's age from session.DateAndTime, so the two fields can disagree. A second issue is that the format call has no culture argument. In some cultures the "/" date separator is replaced by a local one, so the string the service receives may not actually be dd/MM/yy.

I'll map from session.DateAndTime and pass CultureInfo.InvariantCulture, which keeps the slash literal. That needs a System.Globalization import. A test should map a session with a fixed past DateAndTime and assert the exact string, for example that 5 March 2021 gives "05/03/21". It should also run under a culture with a different date separator to confirm the output stays slash-separated.